When a ribbon command has no group, its button lands in a panel titled with the plug-in's name. Plug-ins that belong to a customer module, such as the shunt plug-ins, should instead show those buttons under the module's name when one is configured. Otherwise they should keep the plug-in name.

Today CreateRibbonPanel takes the panel title from command.Group and falls back to this.PluginName. Every ungrouped command of a plug-in therefore gets a panel named after that plug-in, even when the customer data names a module the plug-in belongs to. The wanted fallback is the module name, and the plug-in name only when there is no module name. So the title becomes command.Group if set, else CustomerData.ModuleName if it is not null or empty, else PluginName. I guard with the null-conditional because CustomerData may not be loaded yet when the ribbon is built, and an empty ModuleName should count as missing. I also update the doc comment.

Because the title also drives the removal of an existing panel with the same title, plug-ins that share a module name now rebuild the same panel. That probably needs a look, since a second plug-in could remove the first one's buttons. A test should cover a grouped command, a module name present, a module name empty, and CustomerData null.